The CFDI formatting helpers in GenerarPdfCfdi have very generic names: one formats amounts and one formats the CFDI date/time attributes. These names are easy to confuse with other general-purpose money or date formatting in the project. The PDF, the ticket and the POS data source all call them, so the call sites do not make clear that they use the CFDI-specific formatting. I want these helpers to have names that say they are for CFDI values, with every caller updated. Printed output must stay exactly as it is today.

In this data source, the CFDI values that reach the editor keys go through two helpers on GenerarPdfCfdi. Moneda formats amounts. The short lambda m wraps it so that blank amounts become empty text. Moneda is also called directly with 4 decimals for valor_unitario and its alias precio. It formats the percepciones importe too, which is computed from gravado plus exento and converted to text with the invariant culture. FormatoFecha formats fecha_emision, each payment's fecha_pago and fecha_certificacion from the timbre. The ticket generator and the PDF generator call the same two helpers.

The problem is naming, not behaviour. "Moneda" and "FormatoFecha" read like general utilities. A reader of these call sites cannot tell that they apply CFDI-specific rules, such as the 4-decimal unit price that "lo que trae el XML" needs, or parsing the raw ISO Fecha attribute. Other code that wants to format money or dates could pick them up by mistake, or a different helper with the same name could be confused with them. I rename them in GenerarPdfCfdi to MonedaCfdi and FechaCfdi, so the CFDI context is part of the name.

I could keep the old names as thin forwarding wrappers, or add the new names as aliases. Either way there would be two names for the same thing, and the generic one would keep attracting new callers. A straight rename with every caller updated is cleaner. The compiler will point out any call site I miss, so the risk is low. I update this module, GenerarTicketCfdi and the drawing code inside GenerarPdfCfdi itself, including the impuestos lines that format Base and Importe with 2 decimals. There may be other callers elsewhere in the project. A full search for the old names is still needed before I finish.

The signatures stay the same, so the overload with an explicit decimals argument and the default call both keep working. The m lambda keeps its String.IsNullOrWhiteSpace guard, so the comment that the money helper is never called with a blank value still holds. The percepciones importe still passes the invariant-culture string, so a decimal comma from the current culture cannot appear. The separate local parse of fechaEmision into dtFecha for "fecha" and "hora" does not use the formatting helper, so it is unaffected. The dictionary keys such as fecha_emision, valor_unitario, precio and fecha_pago do not change, so saved templates that reference {folio}, {^conceptos.precio} and similar keys keep resolving.

The tuple field renames in SistemaBootstrap's startup error list are unrelated to formatting. The only thing they share is the goal of names that describe the contents. I won't mix them into my reasoning about this file beyond making sure the build stays green.

A test should pin down that the data source output does not change for a representative CFDI. Fecha, FechaPago and FechaTimbrado should render as before. ValorUnitario should still show 4 decimals in both valor_unitario and precio. A blank Descuento should give empty text. A percepción's importe should equal the formatted sum of gravado and exento. A matching check on the ticket lines and on the PDF text for the same XML would confirm that the rename did not change anything for the other two consumers.